The Connect Board component's Baud input defaults to a hard-coded 115200. That value should come from the same place the Firmata protocol code defines its baud rate. That way the component's default can't drift from the rate the protocol and sketch actually expect.

Right now Component_ConnectBoard sets the hidden Baud integer's default with a literal 115200. The description text tells users to leave it at 115200 unless they changed BAUD in the Firefly Firmata sketch. Firmata2Protocol exposes a BaudRate value, which is probably the protocol's own notion of the correct rate. Keeping a second copy of the number in the component invites a mismatch if one side is ever edited. So I'll have the default read Firmata2Protocol.BaudRate instead of the literal. I still need to confirm that it's a compile-time or static integer usable where the default is set.

The presets loop also lists 115200 as a literal, alongside other rates. I'm leaving it as is because it's a menu of standard rates, not the default. The description string still mentions 115200 in text. It stays correct only while BaudRate equals that value, so it's worth a glance. A test should pin that the component's default Baud equals Firmata2Protocol.BaudRate.